When I scroll the claims list for a member and the next page loads, the claims I already saw disappear and only the newest page is shown. Loading more should extend the list, keeping earlier claims in place, so users can browse a member's full claim history.

Today the load in ClaimViewModel calls SearchClaimsByMember with skip and _take. It then replaces Claims with a new ObservableCollection holding only that page, ordered by ClaimNumber descending. The comment even says earlier pages are not kept. So paging works on the server side but throws away everything already displayed. I want to append when skip is greater than zero and start fresh when skip is zero. A zero skip is a first load or a reload, for example after the selected member changes, and stale rows from another member must not survive.

I'm keeping the pattern of assigning a new collection rather than calling Add in a loop on the existing one. That way the property setter still raises its change notification once. The sort stays per page, which probably matches server ordering. A test should check three things. Loading skip 0 and then a second page yields both pages in order. A reload at skip 0 clears the earlier page. A null Claims at first load is not touched.